On a fresh machine, TrackingControl does not start properly if it is launched from any folder other than the one holding the exe, and it can fail even from there. When no per-user configuration exists yet, the first run should create the per-user TrackingControl folder and seed camera.json from the copy installed next to the program. The camera check should then pass. If seeding fails, the failure should be logged rather than crashing startup.

When camera.json is missing from the per-user ApplicationData path, the startup code currently runs File.Copy("camera.json", CommonValue.CameraJsonFilePath, true). That relative source path resolves against the working directory, not the exe's folder, so a launch from a shortcut or another directory finds nothing. The copy also assumes the Lorvolin\TrackingControl folder already exists, which on a first run it does not. Either problem throws out of startup. I will create the folder first and take the source from AppDomain.CurrentDomain.BaseDirectory. I am wrapping both steps in a try/catch that logs ex.Message through CommonValue.Logger. The camera check that runs afterwards then reports the missing file, instead of an unhandled exception ending the process. Existing per-user files are still never overwritten, because the early return on File.Exists stays in place.

The startup test hid both problems. It always pre-created the config folder and ran mono with WorkingDirectory set to the exe's folder. I will move home and folder up to fields so a test can inspect them. The folder and camera.json will only be created when a cameraJson is passed. The exe will be launched by its full path with the temp directory as the working directory. That makes the no-argument case a real first run. The test should pin down that "camera.json is OK" appears and that the seeded per-user file contains "Camera10". That value is probably in the shipped camera.json, which is worth confirming.